Several world pieces misbehave in edge cases. An object pool of size one hands back its object hidden. A second Pool Master or Decal Pools object appearing in a scene takes over from the first, when the first should stay in charge. A moving ReliableTrigger misses anything it sweeps past between frames, and anything near where it is re-enabled. combineChildren breaks on a parent that already has a MeshFilter: that parent should receive the merged mesh and keep drawing. Each case should work and be held by tests so it does not come back.

Start with objectPooler.Spawn. It takes the object at currentIndex and activates it, then moves the index on. If the slot it now points at is still active, it deactivates that object early so the next spawn can reuse it, and logs an overflow. In a pool of one, the index wraps straight back to the object that was just shown, so the overflow branch hides it again. The caller receives an inactive object. Moving the activation to after the overflow check fixes this. A full pool still loses its oldest object early, and a pool of one now restarts its object instead of hiding it. My test builds the pool while inactive, sets poolSize to 1, borrows the bullet hole prefab, then activates it. Two spawns in a row must each return an active object, because every spawn in a pool of one hits the wrap.

combineChildren gathers filters with GetComponentsInChildren, and that includes the object's own MeshFilter. It then always adds a fresh MeshFilter to the parent. On a parent that already has one, that is a second filter of the same kind, which Unity probably refuses. The parent's own renderer is also switched off along with the children's, so the merged result would not draw. The fix leaves the parent's own filter out of the merge, reuses it when it exists, and only adds one when it is missing. The test gives a parent its own empty MeshFilter and MeshRenderer, adds one child using the Far Wall mesh, and adds combineChildren. It then checks four things: the parent has exactly one filter, its mesh has that wall's 8 vertices, the parent renderer is still on, and the child renderer is off.

The pool master and decal pools need singleton behaviour, and that work lives in other files that I still need to check. The intent is clear, though. A duplicate Pool Master that wakes should destroy itself, and poolMaster.bulletHoles must stay the same instance as before. A duplicate Decal Pools that starts must not redirect ParticleDecalPools.ManualParticleAdd to its own particle systems. My test instantiates a copy, waits a frame, adds a decal, and checks it lands in the original system's particle list at index 1. Index 2 must keep its earlier position, which shows the first system kept its contents.

For ReliableTrigger, a box that moves far in one frame currently seems to see only where it ends up. It should also cover the path from last frame's position, and when it is re-enabled it should start from its current position rather than a stale one. Those changes are also in another file. Here I pin them down through enter and exit counts. I place the player, enable the sensor, wait, then move it in one short frame and expect a third enter. Then I disable it, move it to z 30, re-enable it, and expect a third exit.

The other tests around these scenarios stay as they are. The new checks sit right after the existing assertions in the same tests, so they reuse the state those tests already set up: the holes pool, the decals system, the sensor counters, and the merged walls.

The one risk is timing. The waits of 0.02 and 0.0167 are meant to cover a single Awake or Start or physics step. If a duplicate's cleanup or the sweep needs more than one frame, these waits may need a look.